When an item-level discount is processed, the employee from the discount boxcar is not reliably applied to that discount's amount entry on the item. The entry can keep ORDERITEM2's employee or 0, which misattributes discounts in employee reporting. The discount's own employee should be recorded.

In this branch the code looks up the entry in item.ItemLevelDiscountAmounts that corresponds to the discount, then overwrites its EmployeeId with discount.EmployeeId. The comment explains why: the entry was created when the OL_CCAAUX boxcar was read, with ORDERITEM2's employee or 0, and the discount boxcar's employee is meant to replace it. The lookup matches on pORDERDISCOUNT.dc_id, while the employee comes from discount. pORDERDISCOUNT.dc_id is probably not always the id of the discount being handled here. When it differs, the wrong entry is updated, or none is, and the stale employee stays in place.

I match on discount.Id, so the id and the employee come from the same object. If no entry matches, the null check still skips the update. The ordering limit in the comment, where OL_CCAAUX must come before the discount, is unchanged. I still need to check whether pORDERDISCOUNT is used anywhere else in this block. A test should build an item with two item-level discounts that have different ids and employees, and check that each amount entry ends up with its own discount's employee.